In the "Date of Last Work" report, a time record in Claims whose Date is empty stops the report from loading. The report should still load, and that case's DateOfLastRecord should be left blank. The test suite should cover this so it does not come back.

The existing test builds a small database through TestDb and runs Report with a report name, a date range and filter arguments, then reads rows' Cells by column name. Real data can have a Claims row with a NULL [Date]. The "Date of Last Work" report probably parses or converts that value straight into a date, so a NULL there fails the whole load instead of affecting only one row. Only the test file changes, so I am pinning the behaviour with a regression check in the same test method that already seeds the data. I will not add a separate fixture.

After the opened-cases assertions, I set [Date] to NULL for RecordID 4 with TestDb.Exec against DatabaseConnectionInfo.DbPath. Then I run "Date of Last Work" for 2024-01-01 to 2024-03-01. The first row should be Brown, and its DateOfLastRecord should be null, not a thrown error and not a placeholder date. The assertion compares the surname and the date together, so row order and blanking are both checked at once.